The IPC client wraps every server call the same way: it checks for a missing connection, catches the communication and timeout failures, reports the lost connection, and then falls back to a default. That boilerplate is copied into every handler method. Each new server call means copying it again, and the copies can drift apart. I want one place that decides what happens when the server is absent or drops, with each call stating only its fallback. Behaviour must stay exactly as it is today.

Right now IsFileInUse, LockFile, ReleaseFile and UseBodeHardware each read mServer into a local and return early if it is null. Each then calls the server inside a try, catches CommunicationException and TimeoutException into ConnectionLost, and falls through to a default. The defaults differ. IsFileInUse gives false, so a file counts as not in use. LockFile gives true, so the program proceeds as if it holds the lock. The two void methods simply return. Only that fallback value and the server method invoked vary, so I'll pull the rest into a private generic Call that takes a Func<IIPCServer, T> and the value to use when running alone.

For the void methods I could add a second overload taking an Action. That would mean two copies of the same try/catch again, which is the thing I'm removing. Instead I'll wrap them in a lambda that returns true and ignore the result. Semantics must not shift. The single read of mServer into a local still has to happen before the call so a concurrent Disconnect can't null it mid-way. Only those two exception types are caught, and anything else still propagates. Tests should pin that a null server gives false and true respectively, and that a thrown CommunicationException or TimeoutException triggers ConnectionLost and yields the same fallback. Other exception types should still escape.